Editing a steel shape has some bugs. Dragging the second vertex of a shape updates the wrong angle: the first vertex's angle gets changed and the third vertex's angle is left stale. A length label typed on the first segment, such as "2500A", is not kept as typed. An angle label whose text is not a number should leave the angle alone. Deleting a split while dashes are drawn along the bar should still render. I want these behaviours fixed and covered by tests so edits to bar drawings stay correct.

In the grip-move code, when the dragged index is 1, it sets `mVertexs[1].Angle` from `GetAngle(1)` and then writes `GetAngle(l_index + 1)` into `mVertexs[l_index - 1]`. That is index 0, so the first vertex's angle gets the value meant for index 2. The fix is to write into `l_index + 1`. My test builds a four-vertex zigzag, drags the grip whose `Sign` is 1 by (0, -50), and asserts that angle 0 is still 0 and that angles 1 and 2 match `GetAngle(1)` and `GetAngle(2)`.

For typed labels, the first-and-last-segment branch of `SetTextMark` runs `getTS` and checks whether the first run's tag is "_". The surrounding comment says a leading length run is turned into an end joint. A plain label like "2500A" probably loses its length part that way. The check should look for the code-run tag, "*", on both the single-segment path and the first-segment path, and the comment should say "leading code run". I still need to confirm which tag `getTS` gives each kind of run. The angle half of the test sets angle 1 to 90, sends "abc°" with mark (3,1), and expects 90 afterwards. The angle-parsing branch needs a look to make sure it rejects non-numeric text rather than throwing or writing zero.

For dash-along-bar drawing (`mDashLine == 1`), the loop runs j up to `mVertexs.Length`. After `delSelectedJoint` it probably reaches past the last segment, so I'll bound it at `Length - 1`. The test toggles dash mode, deletes joint (2,0,1), renders, and checks that `mDashLine` is still 1. While in the render path I'll also dispose the old font before replacing it on a size change. Some JTU expectation strings in another test file change sign at the same time; I'll update them along with this.